Pressing F1 on a WPF element does not yet bring up help the way it should. It ought to show the help of the focused element, or of its nearest parent that has help. Failing that, it should show the default help for the element's type, and failing that, the general default help. Without this, users land on the wrong topic or get nothing at all. Code and XAML also need a way to read the help string set on an element itself.

This class already has most of the pieces. HelpStringProperty holds the help, FindHelp walks up the parents, typeDefaultHelp maps a type to its help, and there are DefaultHelp, the HelpRequest event, HelpEventArgs and GetWinFormsHelpString. What is missing is the handler for the F1 command. I also need a public static GetHelpString accessor for the attached property, which WPF's attached-property pattern expects. The handler should start from e.OriginalSource, because that is the focused element. sender is only the element that carries the binding, so I use it only when OriginalSource is not a DependencyObject. From there the fallback order is FindHelp, then an exact-type lookup in typeDefaultHelp (base types are not searched), then DefaultHelp. FindHelp may return null, so I check with the IsNullOrWhiteSpace extension, which probably comes from the gui Utilities namespace, so I import it. I mark the event handled and raise HelpRequest only when someone is subscribed. Otherwise F1 stays unhandled and default behaviour is kept.

Where the command binding that points at executed gets registered still needs a look. Tests should cover a child without help under a parent with help, a type default, the final DefaultHelp, and the case with no subscriber, where the event stays unhandled.